Two test suites repeat the same long chain to pick the panel's reports sent by one cinema node out of the state file. The query is duplicated and hard to read. The tests should express "reports from this node" directly, so the filtering lives in one place.

Right now JobTests and RuleTests each read Stand.State, enumerate the "reports" array and compare each entry's "node" string to a node id, inline, before doing their own filtering and projection. The Stand helper already has Reports(id), which filters the same array by report id. Nothing there filters by node, so the node comparison is spelled out twice. I'll add a sibling helper, ReportsFrom(node), shaped exactly like Reports. A shared helper beats tweaking each inline query, because any later change to how the state file stores reports would otherwise need edits in every test.

In JobTests the "Descargando" status filter and the percent projection stay at the call site, chained after ReportsFrom(profile.NodeId). In RuleTests the tuple projection also stays put. The ordering and the entries matched don't change, so the assertions should behave as before. The helper re-reads estado.json on each call, just as the inline State access does, so the timing relative to Stand.Run is unaffected.